The ViewPlugin Home tiles (139) and the home presentation (072) refer to text box overflow options by names the text box does not define, so that code does not build. The text box needs to offer `Option` and `OverflowOptions` (each with `Ellipsis` and `Marquee`) and `Overflow` (with `Shrink` and `AutoScroll`). These names must map onto the existing overflow options and leave current names working.

Today the text box has only one named group, `TextOverflowOption`. It maps `MarqueeIfNeeded` to `OverFlowOption4`, and `Ellipsis`, `WrapEllipsis` and `ShowTextWithEllipsis` to `OverFlowOption1`. The tile and presentation code uses other class names, so its references do not resolve. I add nested static classes of int constants that point at the existing raw `OverFlowOption` values. Renaming `TextOverflowOption` would break its current callers. Constants keep each new name an exact alias with no new behaviour, and they match how the shared enums and types elsewhere are gaining aliases in this same effort.

`Option` and `OverflowOptions` repeat the same two mappings, `OverFlowOption1` and `OverFlowOption4`, because each name is used somewhere. `Overflow` brings in two options that no name covered before: `Shrink` maps to `OverFlowOption2` and `AutoScroll` to `OverFlowOption5`. I still need to confirm that those raw values exist on this class and really mean fit-to-box and scrolling. A test should check that each new constant equals its raw option, for example that `Option.Marquee` equals `TextOverflowOption.MarqueeIfNeeded`, and that `Overflow.Shrink` and `Overflow.AutoScroll` equal `OverFlowOption2` and `OverFlowOption5`.